In AdaptListCustomerMailingToDto, the local that collects the mailing DTOs is named in the singular, customerDto, even though it holds one DTO per customer. This misleads anyone reading or changing the mapping. The name should be plural so it matches what it holds, with behaviour left exactly as it is.

Right now the method gets a type adapter and builds a Collection of CustomerForMailingDto. It walks the customers, maps only customer.Person into a CustomerForMailingDto, adds one per customer in input order with duplicates kept, and returns the collection. The code works. The trouble is the name: customerDto reads as a single object, so a call like customerDto.Add looks wrong and makes the reader check the type.

I'll rename the local to customerDtos at its declaration, at the Add inside the loop and at the return. The adapter calls, the comment about mapping only Person and the return type ICollection stay untouched. The variable is private to this static method, so nothing outside has to change. No new test is needed. Existing tests of the mailing mapping, if any, should still pass and confirm that count, order and duplicates come out the same.